When the dragon-fighting stage is won, the completion event can fire more than once. This happens when the win check runs again during the one-second wait before completion, or when the win-layout coroutine finishes during that wait. The stage should report completion exactly once per win, so that listeners do not advance or score twice.

Right now `CheckWinAndComplete` locks input through `LockController` and starts a one-second timer that unlocks and invokes `OnStageCompleted`. Nothing records that this timer is already pending. If `CheckWinAndComplete` is called again before the timer fires, it starts a second timer, and `OnStageCompleted` is raised twice. The lock probably only stops player input, not calls from code. The same gap exists in the coroutine that fades in the canvas group, waits 0.5 seconds, and then invokes `OnStageCompleted` directly when `CheckWin()` is true. If it overlaps the pending timer, completion fires from both paths.

I'll add a private `_isCompleting` flag. It is set when the timed completion starts and cleared inside the timer callback, just before the event is raised. Both the timed path and the coroutine path will only proceed when the flag is clear. A single guard shared by both paths is simpler than cancelling timers. The coroutine only reads the flag; it does not set it. A test should check that two quick calls to `CheckWinAndComplete` raise one event after the timer, and that the coroutine does not raise the event while a timed completion is pending.